The field battle runs its own copy of the per-frame battle rules: stagger countdown, draw and sheathe, the sphere, when enemies move, and when plans are rebuilt. The shared BattleSession already has this loop and is unit-tested, but the field never uses it. The two can drift apart, and the rules that actually run in the field have no tests. The field battle should run its tick through the shared session, with the same visible behaviour as today. One detail must survive: the very first tick always rebuilds plans, because no hostile count has been held yet.

Right now the field battle's per-frame method does everything inline. It steps the damage numbers and counts _stagger down to zero. It runs the clocks fast only when Ashley is free, drawn, not paralysed and holding circle. Then it switches on _phase. Free handles the empty-sphere countdown and the circle and cross buttons. Drawing and Sheathing end when _frames runs out or Ashley's actor reports a zero wait. The other cases are Sphere, Striking, Dying and Casting. After that it moves minded fighters, works out whether an action is running, and counts targetable hostiles. It calls Ended or Replan based on _wasActing and _hostileCount, then steps balloons, enemies, enemy casts and releases, range, weapons, status and acting.

BattleSession holds the same sequence, and its tests drive it through a fake host. So the field is a second copy of the rules that nothing checks. The fix is to keep one copy. The field battle should become the host the session calls into, and the session should decide what happens each tick. The scene-specific work stays in the field battle: Godot nodes, the HUD, the field player, the plan table.

I considered moving the Godot-facing calls into the session itself, but that would pull scene types into code that is tested without a scene. Another option was to keep the field loop and just copy fixes across, but that is the drift I want to end. So FieldBattle implements the host interface explicitly, and most members forward to a method it already has. BeginDrawOrSheathe passes the phase plus a Draw or Sheathe value to Begin. Those need a check that they equal the 9 and 10 the inline code used. The host still answers a few questions: whether Ashley's animation is still waiting, whether an enemy cast or release is pending, and the targetable hostile count, counted the same way as before.

The session's copies of the loop state and the field's private fields must not both exist. Otherwise the plan code, which reads and writes _hostileCount, _wasActing, _stagger and _emptySphere elsewhere in the partial class, would work from stale values. I'll turn those four fields into properties that read and write the session's public fields, so the rest of the class keeps compiling unchanged.

There is one behaviour difference. The field started _hostileCount at -1, so the first idle tick always replanned. The session's HostileCount defaults to 0, so with no targetable hostiles the first tick would skip planning. I'll initialise it to -1 in the session and document why.

Other edge cases need care. The Ashley null guard and the _player assignment stay before the session step, so host members that use _player are safe. After a draw or sheathe, the session presumably sets Drawn and Ashley's set itself, so the host only keeps the field player on that set. The sphere flag passed to StepBalloons must keep the empty-balloon branch for when the sphere is open.

In the session tests, the fake host's Replan should record a call. The drawn-circle tick should then expect a replan first, ahead of setting the animation set, the opening clock and the sphere. That pins down that the first tick plans.